Sites set up by the example host get a config dictionary that holds only the keys listed in their definition. When the control panel creates sites, every string setting of the web service plug-in's config is present, empty if not given. Example sites should match, so the plug-in sees the same shape of config.

Right now the loop over the site's entries copies each key and value that does not take its if branch into config, and nothing else goes in. The web service plug-in probably reads string settings by name, and it may fail or act differently when a key is missing than when the value is empty. The control panel always supplies every string item, so the example host departs from the real setup. To fix this, after the copy I go over W3SvcVSCConfig's public properties by reflection and add "" for each string-typed property whose name is not already a key.

Reflection keeps this in step with the config type, which a hand-kept key list would not. Values the site gives stay as they are, and non-string properties are left out, as the control panel does. The file needs System.Reflection for PropertyInfo; it is probably already imported and I should check. I also need the Minonex.Services.w3svc namespace for the config type. A test should confirm that a site which leaves out a string setting gets "" for it, and that one it supplies is not overwritten.